In the PEST observation extraction code, the head and concentration cases each hold a local variable named `trimmdTime`, which is a misspelling. It makes the code harder to read and search, and it does not match its sibling `trimmedValue`. The variable should be spelled correctly in both cases, with behaviour left exactly as it is.

In the switch over ObservationType, the Head and Concentration cases do the same thing. Each builds `trimmedValue` and `trimmdTime` from literal column names, casts `o` to IWells, checks HasHeadObservations or HasConcentrationObservations, and passes both strings to ExtractObservationsFromWell. The misspelled `trimmdTime` is the only reason for the work. It is local to each case block, so renaming it to `trimmedTime` touches only its declaration and its single use in the same block, in both cases. The strings, the type checks and the calls stay the same.

I could go further, for example pull the shared logic into a helper or drop the pointless Trim calls on constant literals. That would be a behaviour-adjacent refactor, though, and this is only a naming fix, so I keep it narrow. Each case has its own braces, so the two `trimmedTime` declarations do not clash. Nothing outside these blocks can refer to the locals, so no other file needs to change and no new test is needed. The existing extraction behaviour for head and concentration observations should stay as it is.